When a tax year is given with a trailing "-", the detail query includes that year and every earlier year, but the merch total still counts only the exact year. The two disagree. The merch total should cover the same range of years as the detail rows.

At present the merch total query always adds "d.taxYear = @taxYear" when a year is given. The comment above it says it matches the tax year exactly even when the year has a trailing "-". The detail query, however, treats that trailing "-" as "this year and earlier". So the total undercounts compared with the rows listed beside it. The year string keeps the "-" in taxYear, so I can check taxYear.EndsWith("-") and pick "d.taxYear <= @taxYear" in that case, and keep the equality otherwise. The guard on year != string.Empty stays, because @taxYear only exists when a year was given.

I need to confirm how @taxYear is bound when taxYear ends in "-". If it is bound from the trimmed year, the comparison is fine. If it is bound from the raw string with the dash, it needs a look, because "<=" against that value would compare the wrong thing. A test should give a year with a trailing "-" and check that the merch total equals the sum over the detail rows for that year and earlier. It should also check that a plain year still matches exactly.